The supplier sales report shows wrong figures. When an item had store sales but no wholesale orders (or the reverse) on a day, its sales amount silently vanishes from the total, and the profit rate is off as well. Items that go through the branch price query also show inflated quantities and amounts, because each sale is counted once for every branch that has a price record for the item. The merged result also lacks the item's unit. Totals and rates must match the real movements per branch, with the unit shown, because buyers use these numbers in supplier talks.

Both sub-queries that feed this report build sale_amt as ISNULL(SUM(A.so_amt + pos_amt - pos_ret_amt),0). The quantity column right above already wraps each term in ISNULL, but the amount does not. In SQL, any NULL inside an addition makes the whole row NULL, and SUM then skips that row. A day-summary row in t_da_jxc_daysum with a POS amount but no so_amt therefore adds nothing to sale_amt. The ISNULL around the SUM only covers the case where every row was NULL. So amounts are understated wherever one of the three columns is empty, and quantity and amount stop matching.

The same expression sits in the avg_rate CASE, both in the zero check and in the denominator. To stay consistent I wrap each of so_amt, pos_amt and pos_ret_amt in ISNULL(...,0) inside the sum, in all three places in both queries. That follows the pattern the quantity line already uses. I do not use COALESCE on the whole sum or a WHERE filter on non-NULL rows. Those would still throw away the non-NULL parts of a row, and here a missing value really means zero. The outer ISNULL stays; it does no harm. I leave the commented-out older formulas alone.

The second query joins t_pc_branch_price P only on item_no. The price table is keyed per branch, so one daysum row joins to every branch price row for that item. It then joins on to the supplier through P.supcust_no. Quantities, amounts and profit are multiplied by the number of branches that carry the item, and the item can show up under more than one supplier. The fix is to tie the price row to the branch that sold it: P.branch_no = left(A.branch_no,4). The four-character prefix suggests branch_no in the daysum table holds a finer code (store or till) whose first four characters are the pricing branch. I should check that against the branch codes really in use. If some rows carry a branch_no whose prefix has no price entry, those rows now drop out, because it is an inner join. That is probably right for a report split by supplier, but I want to confirm it.

The outer merge selects and groups by a fixed column list with no unit_no, so the unit is lost. Adding unit_no to both the select list and the GROUP BY brings it back. I still need to make sure both inner queries expose a unit_no column, because the merge reads it from the derived table tb. The avg_rate in the merge is already recomputed as SUM(avg_profitamt)/SUM(sale_amt), guarded against zero. Once sale_amt no longer drops rows, that rate becomes correct too.

Edge cases: a row where all three amount columns are NULL now adds 0, not nothing. For a group where every row is like that, the result is 0 either way. A group where sales net to exactly zero still hits the CASE guard, so there is no divide-by-zero. Adding unit_no to the grouping could split rows if one item appears with different units. That is what we want to see, but it changes the row count.

A test should seed daysum rows with mixed NULLs, for example a POS amount but no so_amt. It should assert that sale_amt equals the null-as-zero sum and that avg_rate equals profit divided by that sum. It should give one item price rows in two branches and check that its sale through the branch price path counts once, under the right supplier. Finally, it should check that unit_no comes back populated in the merged output.